The mapping from Solre LIO data to the domain model still uses the old naming for openings and hole grouping. "Full holes" and "partial holes with door dimension" are really window holes and door holes. Update the mapper so it follows the renamed, clearer API and keeps building correctly.

Today the mapper calls WallProcessor.GroupHolesIntoCompleteAndPartial twice. The first call runs on openings.partialHolesWithDoorDimension, and its complete holes are merged with the detected door holes through MergeUniqueDoorHoles. The second call runs on openings.fullHoles, and its complete holes go into the first wall segment's Holes. Both calls pass a tolerance of 0.1. Elsewhere the opening tuple is being renamed to windowHoles and doorHoles. The grouping parameter becomes parallelTolerance, and the result exposes PairedHole in place of completeHoles. This call site has to follow those names or it won't compile.

The mapping itself stays as it is. Door-like holes still feed the merge, window holes still fill Holes, the tolerance stays 0.1, only wallProperties[0] gets holes, and DoorHoles is still null when the merge is empty. I only swap names; I don't restructure anything. A test should check that a wall with one window pair and one door pair puts the window in Holes and the merged door in DoorHoles on the first segment only. Any other callers of the old names probably need the same update.